On the stock group master form, and on the other master forms built the same way, the grid handlers can fail when the grid has rows but none is selected. They index the first selected row and throw. With no selection the form should do nothing, and it should still load the record whenever a row is selected.

Today DGV_SelectionChanged and DGV_CellClick in frmStockGroup check that DGV.Rows.Count is above zero before reading DGV.SelectedRows(0).Cells("ID").Value. A grid that holds rows can still have an empty SelectedRows collection. This can happen after the selection is cleared, or when a cell becomes current without the selection mode selecting its whole row. Indexing at zero then throws. The guard therefore tests the wrong collection. The fix is to guard on DGV.SelectedRows.Count, which is exactly what is being indexed. I could instead fall back to CurrentRow, but that would change which record loads, and the handlers are built around the selected row. The "ID" column lookup stays as it is. frmVendorGroup, frmUserMaster and frmStockCategory share the same handlers and need the same guard. The comment in frmStockCategory should say "no row selected" and not "empty grid".

The test helper SelectRow in MasterTests currently forces Rows(Index).Selected = True. That skips the real situation and hides the bug. It should set CurrentCell to the first visible column of that row and then raise OnCellClick, the way a user click does. The test should show that a grid with rows but no selection does not throw. It should also show that clicking a row that ends up selected loads that row's ID.